The main form's code is cluttered with a repeated two-step pattern. Every place that swaps an image on a control first loads the resource into a temporary local variable with a misleading name, then casts it on the next line. This happens for the device model icon, the animated logo, the exit button, the update button animation and the refresh button hover states. There are also leftover placeholder comments. The goal is to tidy these spots so each image assignment reads as one clear statement, with no change in which images appear or when.

Right now, each image swap on the form follows one pattern. A local called `thisExe` is declared as an object. It gets the result of `Properties.Resources.ResourceManager.GetObject` with a resource name, and on the next line it is cast to `Image` and assigned to the control. The name `thisExe` has nothing to do with an executable, so a reader is led astray every time. The pattern appears in the initialisation path that sets `device_model_icon` to "module_icon_000", in the logo timer tick that cycles through "SJ_Icon_Glow_" frames, and in `logo_MouseEnter`. It also appears in the exit button's MouseLeave and MouseDown handlers, the update button animation, and the refresh button's enter and leave handlers.

The temporary adds nothing. It is used exactly once, right after it is assigned, and nothing else reads it. The fix is to fold the lookup and the cast into the assignment itself. I'll keep the trailing "image to label" comment on each line so the lines stay recognisable. This leaves every resource name string untouched, including the dynamically built ones, where `logo_image_index` and `update_image_index` are formatted with "000".

I did consider another approach. I could pull the lookup into a small helper that takes a resource name and returns an `Image`, since the code repeats the same call many times. That would be a bigger step, though, and it would add a new member to the form. The goal here is a pure readability cleanup with no change in behaviour. Inlining keeps each handler self-contained and keeps the edit easy to verify.

Behaviour has to stay identical, so I'm checking the edge cases the inlining might touch. The cast still runs on the same object. If a resource name is missing, `GetObject` returns null and the cast to `Image` passes null through, exactly as before. The device model icon assignment sits inside a try block with a catch for `Exception`, and it stays inside that block. In the update animation, one branch runs when `update_image_index` exceeds 12 and the other runs otherwise. Each branch keeps its own assignment, timer interval (5000 versus 40) and timer restart, in the same order. The logo timer keeps its index wrap after 12 and its 200 interval. Since `thisExe` was declared separately in each scope, I don't have to worry about leftover references elsewhere. Still, I'll search the file to confirm no other use of that name remains.

While I'm in here, I'll also remove some stray comments. One is the "// Net" annotation on the `System.Net` using directive. The other is the "// do something with c" placeholder inside the loop over `this.Controls` that looks for the `cmdN_run_btn` controls. Neither explains anything. No other file needs to change, because nothing outside these methods sees the locals.

For testing, this is a refactor, so the checks are about sameness. The project should build cleanly. The hover and press states on the exit and refresh buttons should show the same images as before. The logo glow should still step through its frames and wrap, and show the click image on mouse enter. The update button should still alternate between the fast frame animation and the long pause on the text icon. The device model icon should still show its default image when the form initialises.